The list of stop-bit options in the port settings window is misspelled as `sotpBit`. The same misspelling appears in the other serial-port setup windows. We want the name spelled correctly everywhere so the code reads clearly and a search for "stop" finds it.

In PortSeting, a private field `sotpBit` holds the stop-bit choices 1 and 2, and the init code binds it to `COM_StopCom.ItemsSource`. The typo is only in the identifier, and the values and binding behave correctly. Two other windows declare their own `sotpBit` lists with the same values. They bind them to `cbCommStopBit`, and one of them mentions the name in a comment about index 1 being the 2-stop-bit default. I rename to `stopBit` in all three places, comment included, so they stay consistent. I could leave the other windows alone, but then the spelling stays split across the project.

Each field is private to its own class, so renaming it should not touch other code. I still need a search for any leftover `sotpBit`, for example in XAML or another file. The list contents and selected indices do not change. A quick check that each stop-bit combo box still offers 1 and 2, with the same default selection, is enough.